Attaching a member to an order currently passes only for orders in status 1, 3, 4 or 6 and is refused for every other status. Those four statuses are exactly the ones that must refuse the operation. Orders in other states, such as a prepared order awaiting payment, are wrongly blocked, and orders in these four states are wrongly let through.

In the member-attach path, the code loads the order through OrderDB.GetOrderInfo and returns false if nothing comes back. It then checks the status. The current check is wrapped in a negation, so any status other than 1, 3, 4 or 6 gets E2001 "此订单状态，不允许此操作！", and those four statuses go through. The comment above the check states the same inverted rule. The intended rule is the opposite: those four statuses must be refused. So I drop the negation and rewrite the comment to say these statuses may not have a member attached.

I could instead keep an allow-list and fill it with the permitted statuses, but the set of forbidden states is the one I actually know. Listing every other valid status would be guesswork. The payment check elsewhere uses the same deny style for its no-payment statuses. A test should pin down that statuses 1, 3, 4 and 6 return false with the E2001 message. It should also check that another status, probably 2 (prepared), gets past this check, and that a missing order still returns false.